The scripts still refer to the host platform's old namespace. This one, a small OR-style script in the Belvitix namespace, sets Value2 when Value or Value1 is true and clears it when both are false. The platform now ships its libraries under the Krug namespace. It also appears to find and call script entry points under the Krug naming. So scripts that reference the old Ralvatix names will not build against the current libraries, and may not be picked up. I want this script updated so it compiles and loads under the new naming, with its behaviour unchanged.

Right now the script imports twelve Ralvatix namespaces, covering Tools, Collections, Logging, Binding, Scripting, Arguments, GraphLayout, ObjectModel, ScriptManaging, Oilstore and the Client ones. It declares its class as _RalvatixScriptLoader and its Module field with the fully qualified Ralvatix.Tools.Scripting.ScriptModule. Its entry point is _RalvatixScriptLoad, which takes a Ralvatix.Tools.Scripting.ScriptModule. The libraries now live under Krug, so every one of those references is stale.

The fix is a straight rename. Each using directive moves to the matching Krug namespace, and the qualified ScriptModule references in the field and the load method parameter follow. The class becomes _KrugScriptLoader and the load method becomes _KrugScriptLoad. I rename those two as well, and don't leave them alone, because the loader probably locates the class and method by these prefixed names. Changing only the imports would compile but might leave the script unloaded; that convention still needs checking in the loader code. I keep the fully qualified form on Module rather than shortening it to ScriptModule, so the edit stays minimal and any name clash it may guard against doesn't come back.

Nothing in the value logic or the bound-value plumbing changes. The same rename has to be applied across the other generated scripts, including Braviro, Torletra, Quarotro and Brinevio, and also to any inline qualified calls such as PathMacroses. A test should confirm the script compiles against the Krug assemblies and is loaded through _KrugScriptLoad. It should also check that Value2 still follows the OR of Value and Value1.